When a table has a database schema set, the SQL Server foreign-key script qualifies the referencing table with the schema but leaves the referenced table bare. The referenced table then resolves against the connection's default schema, not the table's own schema. It should resolve in the same schema, so the constraint points at the intended table.

In the System.Data.SqlClient branch, when Parent.DBSchema is non-empty, the format string writes ALTER TABLE [{5}].[{0}] but REFERENCES [{3}]([{4}]). The existing comment treats the unqualified reference as deliberate. SQL Server resolves an unqualified name through the default schema. With a schema such as dbo that is often harmless, but with any other schema the constraint can fail, or it can bind to a same-named table somewhere else. The fix is to reuse placeholder {5} and write REFERENCES [{5}].[{3}]. I will also rewrite the comment to say the referenced table is looked up in the referencing table's schema.

I'm not adding a separate schema for the PK table. The model appears to hold only Parent.DBSchema, and nothing suggests cross-schema foreign keys are supported. The else branch, which handles no schema, stays as it is. The existing test that expects REFERENCES [Kunde] must change to REFERENCES [dbo].[Kunde]. The SqlServerCe output should stay unqualified.